The vertical-ruler template inside the oscilloscope graph control cannot reach the graph that owns it, or the values of its enclosing context, so the rulers cannot bind to their parent's state. The file should also drop an import it does not use so it builds cleanly.

The nested helper ff inside the Grafico partial class builds each vertical ruler in LoadDataTemplate. Each ruler is two overlapping lines, and only one of them is visible. The helper currently keeps no state. It has no reference back to the Grafico instance and no values from the enclosing scope. Anything in the template that depends on the owning control therefore has nothing to resolve against. I will add two internal fields: root, typed as Grafico, and parentValues, an object array. Whoever creates ff sets them before LoadDataTemplate runs. I prefer this to walking the visual tree at runtime, because rulers can be created before they are parented.

I also need to check every call site that creates ff and make sure both fields are assigned first. Otherwise the template will hit a null root. The Helpers.FileImport import is probably not used here, so I will remove it. I will add Xamarin.Forms.Xaml, since the template code probably relies on XAML infrastructure types. A test should confirm that a ruler built from the template binds to the Grafico that created it and that only one of its two lines shows.